On the asset panel, deciding whether to show the community button indexes the language table directly with the current language. When that language is unset or missing from the table, the lookup fails and panel setup breaks. The panel should still open, with the community button hidden.

At present the panel looks up Singleton<Table.Manager>.Inst.Reader.Language[Global.Info.Language] and hides communityBtn only when the entry's Community field equals string.Empty. That assumes Global.Info.Language is set and is a key in the table. If either assumption fails, the indexer probably throws: a KeyNotFoundException for an unknown key, and likely an ArgumentNullException for a null key if Language is a standard dictionary. The rest of the setup code after this point would then never run. The fix is to check for a null language first and then use TryGetValue on Language. A missing entry should be treated the same as an empty Community link, so the button is hidden.

I am keeping the existing string.Empty comparison rather than switching to IsNullOrEmpty, so that nothing changes for valid entries. CommunityBtnClick reads the same string and probably does the same direct lookup. It only runs when the button is visible, which now requires a valid entry, so it probably needs no guard. Tests should cover a null language, an unknown language, an empty link and a non-empty link.